The display settings checkboxes and the helper that draws the tick mark rely on helper names that say nothing about their purpose. There is a struct called bp with a field pf, a row-drawing function called ia, and a point-to-segment distance function called hz. Anyone reading DisplayControls or the tick texture code has to jump to each definition to learn what it does. Give these helpers descriptive names so their callers read on their own. Drawing, toggling, locking rows and the tick texture must all behave exactly as they do now.

Right now DisplayControls builds a bp with the panel rect r and the game in pf. It then calls ia once per setting with a y offset, a label, help text, the current value and an enabled flag. ia draws a tick box, the label and the help line. When the row is enabled, clicking it flips the value and sets b.changed. DisplayControls uses that flag so it applies and saves settings only when something changed. The tick texture is built from hz, which gives the distance from a point to a segment. The two tick strokes use it, and alpha fades with that distance. The code works. It is only hard to read, because bp, pf, ia and hz reveal nothing.

I am going to rename them. bp becomes ToggleRows and its pf field becomes game, since it carries the RRGame. ia becomes ToggleRow, as each call draws one toggleable row. hz becomes SegmentDistance. The doc comments already explain what each one does, so the new names can match them. I am keeping the struct passed by ref rather than reshaping the API, for example by returning a tuple or adding a separate changed out parameter. The ref struct already handles the shared rect, the game reference and the changed flag across several calls, and this work is about naming only.

Every caller has to change with it. That means the seven ToggleRow calls and the struct initialiser in DisplayControls, plus both SegmentDistance calls in the tick texture code. Because these are static members on the partial RRGame, I still need to search the rest of the project for other uses of ia, hz or bp, and for a field named pf, before I call the rename complete. Any reference I miss will simply fail to compile.

Behaviour should be identical. A test or a manual check should confirm that toggling a row still flips its value and triggers the apply-and-save. Soft shadow edges must stay greyed and locked while shadows are off. The tick texture's alpha should be unchanged.